The form XObject drawing code is hard to read and maintain because many internal members have names that do not say what they do. The graphics object's content stream, the helper that writes the initial transform, the coordinate-system overrides, the image orientation values and several COS accessors all carry names unrelated to their job. Nobody can tell from a case label which orientation it handles. Please give these internal members descriptive names across the project so the code explains itself. The PDF output and all public behaviour must stay exactly the same.

Right now the form class builds its PdfGraphics and assigns the form's PdfCosStream to a property called SearchPath. It gives that stream a fresh PdfBlockStream and calls SelectionQueue.GeneratePartition with the bounds to write the starting transform. The overrides that flip the coordinate system are called SearchServer and JoinQueue. SearchServer concatenates two matrices through SelectionQueue.CleanPath: a move up by Height, then a vertical flip. JoinQueue rebuilds the transform from the stored BBox. None of these names hint at their job, and the image-orientation switch is the worst case. Its labels are DeploymentQueue.rootCaption, generatorHeader, keywordsMap and so on, so I have to read each DrawImage call to work out which orientation a label stands for.

The draw calls tell me the mapping. Value 1 is drawn plainly, 2 with a horizontal flip, 3 turned 180 degrees, 4 turned 180 with a flip, 5 turned -90 with a flip, 6 turned -90, 7 turned 90 with a flip, and 8 turned 90. That is the usual eight-value orientation scheme, so the enum becomes ImageOrientation with TopLeft through LeftBottom. The image class's height logic agrees with this. It uses the stored width and height as they are for TopLeft, TopRight, BottomLeft and BottomRight, and swaps them for the rest. The numeric values 1 through 8 must not move, because the enum relies on starting at 1 so that its default matches no member. A value parsed from image data also has to keep landing on the same case.

I am doing plain renames rather than reshaping anything. SearchPath becomes ContentStream. GeneratePartition becomes PdfContentStreamWriter.WriteYDownTransform, and CleanPath becomes PdfContentStreamWriter.ConcatenateMatrix. The two overrides become ResetPdfCoordinateSystem and RestoreVisualCoordinateSystem. I could fold the two matrix calls into one combined matrix, or merge the setup that the constructors repeat. Either would change the bytes in the content stream or the order of operators, and I want this change easy to review as having no effect on behaviour. The same applies to the COS accessors. PublishView on the point-data and group objects becomes CosDictionary, PublishView on the alternate-image collection becomes CosArray, and HideContext on PdfCosArray becomes ToDoubleArray. One odd name, EnableXmlFile on the image, stays as it is for now.

The renames reach well beyond this file. The overrides live on a shared base, and the page class overrides the same method, so the base declaration and every override have to change together or the build breaks. PdfGraphics has to rename SearchPath along with the Container, CurrentState and Reset accessors. Every caller of the old writer helpers, the COS getters such as CleanTemplate and CloneFile, and the annotation and field factory methods needs updating in the same pass. I still need to search the whole project for leftover uses, including any reflection or string-based lookups, though I probably will not find any.

Behaviour at the edges stays as it is. Unknown orientation values still fall through to the unturned draw, and the saved orientation is still restored after drawing. The Matrix getter still returns null unless the array has exactly six elements. RestoreVisualCoordinateSystem still assumes BBox holds at least four numbers, and I am not changing that here.

For tests, I want each of the eight orientations drawn into a form, with the output compared byte for byte against what the current code writes. That pins both the enum mapping and the transform writer. I also want a test that the enum's numeric values are still 1 through 8. Another should set and clear the point-data and group properties and check the dictionary entries. The last should confirm the Matrix getter still returns the same values from a six-element array.